The updater works out the path of the program it replaces from whatever process started first. When the client code runs inside another host, such as a test runner, it can aim at the wrong file. When no path is known, it can get an empty one. The updater should always target the client's own assembly file and fail clearly when that location is unknown.

Right now `ExePath` comes from `Assembly.GetEntryAssembly()?.Location`. When the client runs as its own program, the entry assembly is the client, so that works. When the same code is loaded by a test host, the entry assembly is the host. `Dir`, `NewPath` and `OldPath` would then all point next to the runner's files, and the update would rename the wrong files. The null fallback also misses a case: `Location` can be an empty string, for example in a single-file bundle. An empty string passes straight through, and `Path.GetDirectoryName` gets nothing useful.

I'll take the location from `typeof(Updater).Assembly`, which is the assembly that holds this code no matter who hosts it. I'll accept it only if it is non-empty, and otherwise throw the same `InvalidOperationException` with the same message. The derived paths don't need to change. A test should run the update against the exe the site fixture publishes and check that the `.nouveau.tmp` and `.ancien.tmp` files appear beside the client assembly, not beside the test host.